When the rate-us pop-up is dismissed, its exit slide plays, but nothing happens once it finishes. The pop-up's close-out has to run after the slide ends. Otherwise the menu may stay blocked behind a pop-up that is already gone.

Today the exit routine in RateUsHandler starts iTween.MoveTo slides for RateMe_yes and RateMe_No to y -1.5, each with a 0.35 time, a 0.1 delay and easeOutBack. No tween has an oncomplete, so nothing hears when the slide is done. Whatever has to happen after the exit is never triggered by the animation. That probably means hiding the pop-up and clearing the pop-up state that GoatMenuHandler's InputHandler checks through isPopUpEnable. I still need to look at what OnExitAnimationComplete does in this class.

I'll put "oncomplete","OnExitAnimationComplete" on the RateMe_No tween only. Both tweens share the same time and delay, so one callback is enough, and it avoids running the close-out twice. I also need "oncompletetarget",gameObject. Without it, iTween sends the message to the tweened button rather than to this handler. SharePopUpHandler needs the same hook on its FBBtn tween. A test should open the rate-us pop-up and dismiss it. Then it should check that the pop-up is inactive and that a menu tap is handled again.